The procedure manager and the FSM it drives are cluttered with defensive guard clauses that mostly restate errors the runtime would raise anyway. I want a leaner procedure manager that simply delegates to the FSM, keeping only checks that carry real meaning, so the core flow is easier to read.

Today every entry point of ProcedureManager checks its state before delegating. CurrentProcedure, StartProcedure(Type) and StartProcedure(string) all throw "You must initialize procedure first." when m_ProcedureFsm is null. Initialize rejects a null fsmManager. I'm dropping all of these so each member just forwards to m_FsmManager or m_ProcedureFsm. The same trimming goes into the FSM side. CreateFsm loses its duplicate-key check, and the Fsm constructor loses its states validation. Start no longer rejects a running FSM or a missing state, and ChangeState keeps only the missing-target check, with a shorter message.

Misuse now fails differently. Touching a procedure before Initialize gives a NullReferenceException. A duplicate CreateFsm probably still throws from m_Updates.Add if that is a dictionary. Starting an unknown state probably fails at OnEnter, and starting twice re-enters with no OnLeave. Tests should cover the normal path: after Initialize, starting by type and by name enters the state and CurrentProcedure returns it. ChangeState to a missing state should still throw.